After a line segment is transformed, its bounding box can still report the old extents. A box obtained earlier can also change later, because the segment keeps sharing that box object with the caller. Bounding boxes should always match the segment's current geometry and stay independent of callers' copies.

Right now TransformBy maps _StartPoint and _EndPoint through the transform and touches nothing else, as its own comment says. The bounding-box method fills pBbox from the points and stores that same object in _BoundingBox. That leaves two problems. First, after a transform the cached box still describes the old endpoints, so any code that reuses _BoundingBox gets stale extents. Second, the cache and the caller's pBbox are one object, so if the caller mutates or reuses it, the cache silently changes too, or the other way round.

The fix clears _BoundingBox to null in TransformBy so it gets recomputed, and stores a copy made with the CmBbox3d copy constructor rather than the caller's object. I considered recomputing the box eagerly inside TransformBy instead of clearing it. Clearing is cheaper and matches the lazy caching. I still need to check that every reader of _BoundingBox handles null. Tests should cover three cases: after a translation, the box reflects the moved endpoints; changing the returned box leaves the cache alone; and a later call still gives the correct extents.